The ElementCreation code in the FunctionalSignatureV13 converter refers to `Operand` and `Operation`. These names do not resolve cleanly to the Core SignatureService element types, and the build breaks or binds to the wrong type. The V13 code should use the Core element types without ambiguity so that signature calculation keeps compiling and behaving correctly.

This file already pins `CodeTemplate`, `LogicGroup` and `Operator` to the Core `SignatureService.FunctionalSignature.ElementCreation` namespace through global-qualified using aliases. `Operand` and `Operation` have no such alias. Some of the surrounding namespaces or imports probably now also expose types with those names, so the unqualified references are ambiguous or point to the wrong type. The simplest fix that matches the existing style is to add two more aliases of the same form. I prefer that to fully qualifying every use or reshuffling namespace imports. The sibling file that already aliases `OperandExpressionInfo` and `Parameter` needs the same two aliases.

Other parts of this same cleanup go in other files. Two calculator files drop a `BaseFSignaturePartCalculator` alias. The ident wrapper code qualifies `Components.CreationHandler`, switches `XRefLocations` to the DOLExternal `CrossRefLocation` list, and adds `TryGetUdt` and `BlockName` to the library block wrapper. The main check is that the project compiles. Existing signature tests should then give unchanged signature values, which confirms the aliases bind to the Core types.